Some local variables in the installer have names that say little or mislead. One is `ok`, which holds a dialog result that may well not be OK, and one is `o` for the WScript.Shell object. Rename them so the code reads clearly, and change no behaviour.

In the install path, the result of the first `Ask` call goes into `ok`, and the next line then checks `ok != DialogResult.OK`. That reads as if the answer were already known to be OK. I want a neutral name, `answer`, so the check reads naturally. In the shortcut helper, `shell` is cast to dynamic as `o`. A single letter says nothing about the object, so `wscript` fits better, because it is the WScript.Shell COM object whose `CreateShortcut` gets called.

These are pure local renames. Each variable is used only on the lines next to its declaration, so nothing outside those methods is affected. The prompts, the early `return 1`, the startup question and the shortcut properties all stay exactly as they are. A full build is enough to check this. No new test is needed, though any existing install or shortcut check should still pass unchanged.